Several test classes reach into each other's private wrappers to run a host scene. Other tests call LoadingTests.Run or AnimationTests.Run, and some classes keep their own one-line Run that only forwards. Every test should use the same shared host runner directly, so that tests no longer depend on unrelated test classes.

LoadingTests has an internal static Run that only forwards to HostRun.Run. Other classes call it for that reason alone: the level-data tests that reset m_firstTime first, and the heart-replenish tests. The sound and pachinko tests do the same through AnimationTests.Run. LevelEditorTests and GameplayTests each keep a private Run that also just forwards. The bonus-round Run still repeats the whole setup by hand: it resets Engine, points PlayerPrefs at a temp file, redirects Console, restores the console, and checks for "Error:". I am dropping LoadingTests.Run, calling HostRun.Run at its one call site here, and pointing every outside caller at HostRun.Run.

Wrappers that do real work stay. The m_firstTime reset and the fetched-level restore remain in their wrappers, and the bonus-round one now only adds its finally block around HostRun.Run. AnimationTests.Printed stays, because tests still use it. AnimationTests.Run probably has other callers and should be checked before anyone removes it. The test outputs must not change, so the existing assertions can stay exactly as they are.